The test for the goblin woodcutter stops once his load reaches the goblins' storehouse and not the player's stock. It never checks what he does next. He should step out to the storehouse's rally point and head off again, not stay idle at the drop-off. A regression where he stalls there would go unnoticed.

Right now the test runs the goblin woodcutter until his delivery. It asserts that his permanentResidence is the GoblinStorehouse building. It also asserts that no iron ore, logs or stone turned up in the player's Changes. Nothing after the delivery is checked, so the worker could park at the storehouse forever and the test would still pass. I want to pin down the continuation of the work loop.

I'll read the storehouse Building's dropOffPoint position and let the game run 10 more seconds. Then I'll assert that goblins[1] is more than 10 units from that point and that his currentState is not STATE_IDLE. Distance alone could pass if he wandered off and stopped, and state alone could pass if he were stuck in some walking state. Together they show he actually left on another trip. I'm assuming goblins[1] is the woodcutter and that 10 seconds is enough for him to clear 10 units. Both still need a check against the level's layout and pacing.